The joystick code uses misleading type names. The enum that says whether a device is a HID or a native joystick is called ToggleState, and several force-feedback structs and flag enums have unrelated names. This makes the device-type checks hard to read. Names should match what the types mean, and behaviour must not change.

The enum behind the abstract DeviceType on HidDevice is named ToggleState. The JoystickElement State property returns the same type. Callers branch on it: Hid means a FallbackJoystickFactory with sticks, and Native means HidJoystickFactory values are pulled each frame. A reader seeing ToggleState.Hid next to Off and On cannot tell that it classifies a device. The force-feedback interop has the same problem: DeviceCapabilities holds fields typed FourByteBlock, HidElementFlags and PollMode, and there are structs like EffectPayload. I am renaming the types only, not members, values or layouts. Off stays zero and the default still reads Off, and the structs keep their field order.

In this file I update the abstract DeviceType and State signatures. Every override and comparison also has to move, including JoystickSetup, ElementIdentifierTool and both factories. Other users probably exist and still need a look. A test should check that Hid devices still report a stick count and Native ones still take the native update path.